OnClickDisableRenderer still reads and writes its "already disabled" flag through SaveDataManager.sdm. The other components are moving their saved values to the static SaveLoad calls. This one should follow, so a renderer a player has disabled stays disabled across sessions through the same store.

In OnEnable the component reads an int under m_save_key from SaveDataManager.sdm. If the key is non-empty and the value equals DISABLED_SAVE_VALUE, it calls OnClick. OnClick returns early when already disabled. Otherwise, for a non-empty key, it writes DISABLED_SAVE_VALUE through the same instance. The logic is correct. The only problem is that it depends on the sdm singleton while the rest of the code (OnClickDisableComponent, TutorialPopup, the new tutorial and analytics classes) uses SaveLoad.get_int and SaveLoad.set_int.

I swap both calls to SaveLoad and keep the signatures and surrounding checks unchanged. I don't add a wrapper or keep sdm as a fallback, because that would split the stored data across two places. One edge case: OnEnable reads before it checks whether the key is empty. I leave that order alone, but the behaviour of SaveLoad.get_int with a null key still needs a look. A test should check that after OnClick, re-enabling the component with the same key disables the renderer again, and that an empty key writes nothing.